The list reports in the main menu (the cash report, the invoice listing and purchases/sales by account) have no tests. I want tests that build a stock card and an approved sales invoice the same way the existing sales report tests do, rather than copying that setup into a second place.

The sales report test class already has two helpers that do this setup. Stok_Kart saves a stock card through the STOK form with a given VAT rate and returns its code. Satis_Faturasi fills FATURA_SAT as type 11, approves it and returns the document number. Both are Private Shared, so only that class can call them. The new list-report tests need the same setup: a customer with one approved sales invoice of 200 plus 40 VAT, checked against rapor_fatdok and rapor_fat_ab.

I could copy the helpers into the new class. That would give two ways to drive the same forms, and they would drift apart as the forms change. Instead I am making both helpers Friend Shared, so other classes in the test assembly can call them and nothing outside it can. Their bodies and signatures stay the same, so the existing sales report tests behave as before. The new test should pin down that the invoice listing, filtered by the customer, returns exactly one row with the returned document number and totals of 40 and 240. It should also check that the by-account report shows one sale of 240.